When the server data file fails to download, nothing happens: the failure is silently dropped, the caller's callback never fires, and the game stays stuck in the download phase. Later calls only show an error dialog and never download again. A failed download should be retried automatically, each retry telling the player something went wrong. After repeated failures (the seventh attempt), it should stop and just report that updating failed. Players on flaky connections currently have no way to recover.

Today `DownloadDataFile` stores the callback, bumps `AssetManager.DOWNLOAD_SERVER_DATA_COUNT`, and on any call after the first shows one of two dialogs, then returns unconditionally. So only the very first call ever reaches `WebClient.DownloadFileAsync`. The `DownloadFileCompleted` handler sets `fileDownloaded` only when `e.Error` is null. On error it sets nothing, so `Update` never learns of the failure and nobody calls `DownloadDataFile` again. The attempt counter and its two dialog wordings exist, but there is no retry path to drive them.

I can't restart the download from inside the completion handler. It runs off the main thread, and `DownloadDataFile` touches `UISystem.ShowDialog` and `GameManager.Phase`. So I'll mirror the existing pattern. The handler sets a second flag on error, and `Update` clears it and calls `DownloadDataFile` again with the stored `fileDownloadCallback`. That re-entry increments the counter, so the existing branches decide what happens. The branch for attempts two through six should show its dialog and then fall through to the download. The branch that shows `sync_server_data_error` from the seventh attempt on should keep returning early, so retries stop there. The fix is simply to move the `return` into that branch. I'll update the doc comments on `Update` and the counter so they describe the retry.

Edge cases to consider:
- Success and failure are distinct flags, and `Update` clears each before acting, so one failure yields one retry.
- Since the counter is static, any code that resets it between sessions still needs a look.
- The dialog text keys probably live in other files that change too.

A test should simulate repeated download errors and check:
- `Update` triggers a fresh download after each failure.
- The counter advances each time.
- At the seventh attempt it shows the final dialog and does not download.
- A success after some failures still invokes the original callback with `dataFile`.